When a handler called through the client throws, the error string returned to the caller currently reads like "Exception has been thrown by the target of an invocation." rather than the handler's own message, so callers cannot tell what went wrong. Also, each new Client object adds its own copies of the unhandled-exception and assembly-resolve handlers, so a process that creates several clients logs crashes and resolves assemblies more than once. The returned error should carry the real cause's message, and each handler should be subscribed once per process.

The method that turns a caught exception into the returned error string logs it and then joins `_errorIndicator` with `ex.Message`. Handlers are reached through reflection, and Invoke wraps whatever the handler throws in a `TargetInvocationException`. So the message is the generic wrapper text. I plan to unwrap one level: if the exception is a `TargetInvocationException` with a non-null `InnerException`, use the inner message; otherwise keep `ex.Message`. Logging still gets the outer exception, as the `LogException` doc asks for a top-level exception, so only the returned text changes. A wrapper with no inner exception falls back to its own message, and a plain exception behaves exactly as before.

`Init` removes `CurrentDomain_UnhandledException` and `CurrentDomain_AssemblyResolve` and then adds them again. The comment claims this keeps one subscription, but the handlers are instance methods, so each delegate is bound to `this`. Removing only drops the delegate for the same instance. A second Client therefore adds a second pair, and the per-process AppDomain events keep growing with every object that runs `Init`. I could track subscription with a static flag, but making both handlers static is simpler. Delegates to the same static method compare equal, so the existing remove-then-add keeps one subscription per process without new state. `LogException` must become static too, since the unhandled-exception handler calls it. I still need to check that neither handler nor `LogException` touches instance members, and I will reword the `Init` comment so it explains why static matters.

A test should make a handler throw with a known message through the client and check that the returned string is `_errorIndicator`, a space, and that message, not the wrapper text. If the events can be inspected, a second test should create two Client objects and check that the handlers run once.